The main certification window has no way to open the list of missing certificates ("actas faltantes") for the current register. The Índice dropdown offers only the index and the scanned-documents view. Users who need to find gaps in the numbering have to leave the screen or go without the list. The Índice dropdown should gain an entry labelled "Actas faltantes" that loads the missing-certificates listing straight from the main window. That entry belongs next to the other index-related views.

Today the MIndice dropdown button holds two items, MIndiceP and MImagenes ("Documentos escaneados"), each wired to a click handler in the code-behind. The code-behind already has a routine named Cargo_CertificadosFaltantes, which probably builds the missing-certificates listing. No menu item calls it, so users cannot reach that listing from this menu. I still need to check what context it reads (selected register or book) and whether it assumes any prior state.

The smallest fitting change is a third item under MIndice, since the listing is a view over the same index data. A separate toolbar button like MMLibro would clutter the strip, and a tree-node action would hide the listing from users who work from the menu. In the designer I declare a private MFaltantes field next to the other menu fields, instantiate it with the others, append it to the MIndice.DropDownItems.AddRange array after MImagenes, and set its Name, its Text "Actas faltantes" and its Click handler. I leave Size unset. MImagenes uses 222 by 22, and the dropdown should probably auto-size the new item to the same width, though I should confirm the layout visually. In the code-behind I add MFaltantes_Click, which only forwards to Cargo_CertificadosFaltantes and puts no logic of its own in the event handler.

A test should build the form and check that MIndice lists three items in the order index, scanned documents, "Actas faltantes". It should then perform a click on the new item and check that the missing-certificates listing is loaded, without disturbing the other two entries' behaviour.